The CalDav and storage tests no longer build because the bare name `Calendar` is now ambiguous or resolves to the wrong type in these test namespaces. The tests need to construct the iCalendar calendar unambiguously, so that they compile and keep exercising event creation and synchronization as before.

The CalDav test parses an ICS string from `CalDavProfile.Ics` into a `Calendar`. It then wraps the first schedule component in an `EventComposer`, adds the resulting `EventItem` to the `work` folder and synchronizes. The next line already casts to `MailClient.iCalendar.Event` by its full name, so the intended type is clearly `MailClient.iCalendar.Calendar`. The short name `Calendar` probably collides with another `Calendar` type that is visible here, for example one from a `using` directive or a namespace under `MailClient`. That makes the name ambiguous or binds it to the wrong class.

I will fully qualify both the variable type and the constructor call. I prefer this to a `using` alias or to dropping a using directive: it matches how `Event` is already written and cannot disturb other names in the file. The storage test's `Store` method has the same construct and gets the same fix. Behaviour stays the same, so the existing tests should simply compile again and still pass. They confirm that the parsed calendar yields an event that syncs.